In the transfer manager's explorer, pressing Ctrl+PgDn with a folder selected should open the download folder dialog once. Instead, after the user cancels, the same dialog can come up again, as if the shortcut were acted on more than once. A shortcut should act exactly once per key press: the user picks a target folder or cancels, and that is the end of it. Repeated dialogs are confusing and make Cancel look broken. We also want a test that presses the shortcut on a selected folder, cancels, and checks that the dialog appeared only once.

The explorer passes a key press to every entry in its shortcutListeners list. Today that list holds actions, policy, toolsController, helpController, fileFolderOpController, searchController and extensions. Probably more than one of these reacts to Ctrl+PgDn, or reaches the same download action through another route, so one key-up starts the download more than once. The user sees the folder browser again right after cancelling it. I would rather have one owner per shortcut than put guards inside each controller. My plan is to cut the list down to actions, policy and extensions, and then check that the shortcuts the removed controllers were handling are still reached through actions. That check still needs doing.

In the tests, the helper CloseDialogs polls on a timer and closes every open form of the named kind. It records the texts of each form and always sets DialogResult.OK. To model a user who cancels, I will add a result parameter that defaults to OK. Existing callers keep their current behaviour and the new test can pass Cancel. Under Mono the folder browser is a DialogForm, so the test watches that kind of form and counts how many recorded texts equal "Browse For Folder".

The test logs in and opens the parent of the home folder. It focuses the list view and waits until the item named after LocalServer.User exists, then selects it. Before pressing anything it waits until the "&Download..." menu item is enabled. Without that wait the key press could arrive before the selection has been applied, and the test would fail for the wrong reason. To send the key, I call the main form's protected OnKeyUp through reflection with Keys.Control | Keys.PageDown. That goes through the same path a real key-up takes, without depending on the window having input focus.

The test asserts the dialog count is exactly one. The count pins down both cases: zero would mean the shortcut is broken, and two or more would mean the double handling is back. Because CloseDialogs stays active for the whole call, any dialog that reopens after Cancel is recorded before the test checks the count.